The Facebook controller's JSON-walking code uses names that make it hard to read. The nested picture/data lookups are called obj2_dict/obj3_dict in one place and dict_Level1/dict_Level2 in another. The request sender's id is called flend_uid. The optional parameter of fetchRequestImage is spelled _storeTexure. Anyone following the picture-URL extraction or the request de-duplication has to decode these names first. I'd like consistent, descriptive names that say what each value is, with behaviour left exactly as it is today. Callers that pass arguments by position must keep working.

The controller walks Facebook Graph JSON in three places. When it reads the user's own profile, it checks obj_dict for "picture", casts that to a dictionary, checks it for "data", casts again, and reads "url" into facebookIcon. The friends query does the same walk per entry in data[i] to fill pic, but calls the two intermediate dictionaries dict_Level1 and dict_Level2 instead of obj2_dict and obj3_dict. The app-request parser pulls the sender's id out of the "from" object into flend_uid. That name is unclear in meaning; it seems to be aiming at "friend uid". The sender id then serves as the key for fbFriends, heartRequests and heartReturns and is passed to the AppRequest constructor.

Nothing here is functionally broken. The problem is that the same two-level structure gets two unrelated pairs of generic names, so a reader cannot see that both blocks do the same thing. I'll name each dictionary after the JSON key it came from: picture_dict for the value under "picture" and data_dict for the value under "data". I'll use those names in both places. For the request sender I'll use senderId. It says where the value comes from, the "from" object, and it does not assume the sender is a friend; the code checks that separately with friend != null.

I also considered pulling the picture/data/url walk into a shared helper, since the two blocks are nearly identical. I'm not doing that now. This task is only about naming, and a helper would change the shape of the code and invite questions about how null results are handled. Keeping the work to renames means the result can be checked by reading it, without having to reason about behaviour.

The parameter _storeTexure in fetchRequestImage becomes _storeTexture. It is used in three spots: the declaration, the StartCoroutine(fetchImage(...)) call, and the IconTexturePair construction in the queued branch. All three must change together. A C# parameter name is visible to callers that use named arguments. Callers that passed _storeTexure: by name would stop compiling, so I need to search the project for that form before renaming. Positional callers are unaffected. The default value of false and the _shader default of "Unlit/Texture" stay the same.

The existing edge behaviour stays exactly as it is. The as-casts can still produce null. If "picture" is present but is not a dictionary, picture_dict.ContainsKey throws just as obj2_dict.ContainsKey did. The friends block still indexes "picture" without a ContainsKey check. Debug.Log(facebookIcon) stays where it is. fbFriends[senderId] on the Hashtable still returns null for a missing key. The compound condition keeps its precedence: the two && clauses for type "2" and "3" are joined by ||, and the whole thing is guarded by friend != null. Every use of each renamed local has to be replaced within its scope. In the request loop, missing even one flend_uid would fail to compile, which is a useful check.

Since behaviour is meant to be identical, tests should pin the current outputs. One case is a profile payload with picture.data.url yielding that url in facebookIcon. Another is a friends payload producing FBFriend entries with the right pic, with a repeated id replacing the earlier entry. The third is a requests payload where one sender sends two type "2" requests: only the first lands in appRequests with senderId as its sender, and requests from senders missing from fbFriends go to the delete branch. A caller of fetchRequestImage that uses positional arguments should compile unchanged.